In the Vesta encounter, the player can't reach the ending by playing. Nothing in the scene lets them scan Vesta's core, and that scan is what should send the capture its 777 and bring a drone for the core. The mission should be completable by flying near the core, clicking it and choosing "Scan target".

The Vesta core now needs a ScanObject so scanning it sends 777 to "Vesta Capture". As far as I can tell, a scan draws a ray from the ship to its target, probably by loading the "Effects/Scanray" resource. The scene setup registers placeholder prefabs such as "Effects/RadarEffect", but nothing registers a scan ray. So the scan would probably find no prefab and fail. I register a blank "Scanray" prefab under that path, guarded by the same Resources.Load null check so it is added once. I give it a LineRenderer and a ScannerThingy, since the ray code probably looks for its line and that script. I'd rather supply the prefab than make the scan code tolerate a missing ray.

The test should fly the ship to the core, click it and confirm "ScanTargetText" appears. It should then scan and check that the capture's drone line shows and the mission completes. It should also assert no errors from ScanObject or GUITest, which is where a missing or incomplete ray prefab would show up.